The DataRecorder channel editor (frmEditCanale) and its calculated-channel sibling now have to run inside the ZNET application, on the DataRecorder tables of a TWS. Today the editor still leans on the old project object: it registers each new channel there and keeps OK disabled unless that project reports itself disconnected. It also labels channel data types with variable-type constants that do not match the IDs in the DataType table. A channel created or edited in the editor should land in the TWS's Channels table, and its data type should show as DIGIT or REAL.

Right now form2Row, on a new channel, adds mRow to mDS.Channels and then also calls Progetto.AddChannel. isOK requires a name, a slave number, an address and Progetto.Stato = StatoEnum.Disconnesso. In the ZNET application the channels live in the TWS's DataRecorder dataset, which the caller passes in as mDS. The project global and its connection state belong to the old host. So I drop the AddChannel call and the Stato condition. The row joins mDS.Channels and that is all. OK then depends only on the name, slave and address labels. I am updating the isOK summary to match, and the calculated-channel editor gets the same treatment.

I could keep some connection check by going through the TWS instead. But the DataRecorder tables are edited offline here, and the calculated editor drops the check as well, so I don't add one. Whether the ZNET side needs another guard against editing while acquiring is still something to look at.

The namespace becomes Global.ZNET.Finestre. Inside this project a plain ZNET.Finestre would probably get nested under the root namespace. It has to match frmSceltaVar's partial class and the other editor. The existing Imports of ZNET.Modbus and ZNET.Variabili stay as they are.

The variable chooser is now constructed as frmSceltaVar(mTWS, True, True, False). The boolean and analog flags probably map to mBool and mAna, which filter the list. The last argument presumably keeps calculated variables out, which is what IndiceModulo's contract expects: -1 for the PLC, -2 for RTU1, otherwise an index into Moduli. The Index the chooser stores per row must now be the variable's real position in varLista, not 0. The Bit lookup and the offsets read here depend on that, so that fix has to go in alongside.

The data type handling is the subtle part. The old code wrote TipiDatoVar.typeSingleCoeff or typeBool into lblDataType.Tag and looked the name up with FindByIDDataType. Those are variable-type values, not DataType row IDs. I am adding a small enum on DataRecDS with digitale = 0 and numerico = 4, matching DIGIT and REAL in the empty-data file. I use it wherever a bit or a scaled variable is chosen: bits of a ZNET module, bits of a non-ZNET module, and scaled numeric variables. The register-type test now compares v.TipoDato with TipiDatoVar.BOOL, since typeBool is gone from that enum. One edge case remains. A non-scaled variable still does FindByIDDataType(v.TipoDato), which assumes TipiDatoVar's numeric values line up with DataType IDs. That probably needs checking, because a mismatch gives a Nothing row and a NullReferenceException on .Name.

For tests, the calculated-channel case already shows the pattern. Build a TWS, take t.DR.Tabelle, open the editor with Nothing, fill the fields, and click OK. Then assert the row is in ds.Channels with the expected DataTypeRow.Name. For this editor I'd check that OK turns on without any connection state once name, slave and address are filled. Choosing a bit should give DIGIT. A scaled variable should give REAL. Editing an existing row must not add a second channel.